The Controller class has become hard to read and easy to misuse. The upgrade-price constants look like prices but are actually save keys. Enum checks compare against a bare 0. The reset path hard-codes 10 for speed and magic, while strength and attack use their starting values. The attack price helper has a misspelled name. Some locals have names that say nothing about what they hold. I want a behaviour-neutral cleanup that makes the intent obvious. Saved data, prices, boss handling and reset behaviour must stay exactly as they are today.

Today Controller keeps four private string constants, strengthUpgradePrice, speedUpgradePrice, magicUpgradePrice and attackUpgradePrice. They are passed to GetValue and DoubleAmount, so they are storage keys and not prices. The names also collide in meaning with the public getters such as GetStrengthUpgradePrice, which do return prices. Renaming them with a Key suffix matches the other constants in the block, like killsKey and currencyKey. I leave the string values untouched. Only the identifier changes, so anything already saved under those keys still loads.

Three places compare an enum with a cast to int and zero. Two are in the boss and super-boss loops, where a zero value is skipped with continue. The third checks the type passed in when GameController.SharedController() exists. I want the named members instead: Constants.EnemyBossType.kBossNone in the loops and Constants.BossCategory.kBossNormal in the third spot. That reads as intent rather than a magic number. It only preserves behaviour if those members are really the zero values of their enums, so I need to check the Constants definitions before relying on it. If either enum has explicit values, the cast is the honest form, and I would keep it and add a comment.

The reset block calls SetStrength(strengthStartingValue) and SetAttack(attackStartingValue), but passes a literal 10 to SetSpeed and SetMagic. I replace the literals with speedStartingValue and magicStartingValue. Those names are probably defined next to the other starting values, and I must confirm that both equal 10. Otherwise this is a silent gameplay change rather than a cleanup. The misspelled UpdateAttackpgradePrice becomes UpdateAttackUpgradePrice. It is private, so the only callers are UpdateAttack and the reset block inside this class, and both get updated.

The rest is local readability with no effect on behaviour. GetCurrentTime names its reference date epoch and returns the computation directly instead of going through a variable called now. GetAdventuresData builds placeholder values with names like level, plotType, intArr, step and startLayout, which look unrelated to what AdventuresData holds. I rename them to heading, description, killCount, bonusValue, targetTypes and extraCount. The argument order and default values stay the same. The names are my best reading of the constructor's fields, so I should check them against the AdventuresData constructor parameters. The two unlock methods store the result of AreAllWorkersUnlocked and AreAllSolidersUnlocked in an isOk variable just to return it, and those can return the call directly.

I considered going further: renaming the "Solider" spelling, or changing the public getters. I am leaving those alone. Those names are public or widely referenced, and this pass should not widen into an API change. The same tidy-up touches a couple of neighbouring scripts, such as a ClanMenu loop with redundant locals and a Task field rename. Those are independent, so nothing here depends on them.

A test should pin down a few things. First, each of the four price keys still reads and writes the same stored entry, so existing saves keep their prices. Second, calling UpdateAttack doubles the attack upgrade price just as before. Third, a fresh reset leaves speed and magic at the same values as before. Fourth, the boss loops still skip the none entry and the category check still takes the normal-boss branch. Finally, GetAdventuresData should return the same default contents.